When a graph is drawn over a DVD selection that includes more than one disc of the same index, the counts come out wrong. Each selected disc entry is counted against the whole index instead of only its own disc's records. The totals are inflated, and sums across discs double-count documents. This affects the summed graph, the per-disc data output, and the class-series breakdown. A graph summed over two discs of one index should give the same counts as the same graph over the index, with each disc counting only its own documents.

In each of the three disc-selection paths, the code resolves a disc entry with GetIdxNoDvdNo into an index number, a disc number and a date. It then builds bitmaps from selidx[idxno] through GetMap, narrows them by the base condition or the class-series bitmap, and counts the result. The disc number is computed but never used to restrict anything. So every disc entry counts all records of its index, and selecting two discs of one index counts that index twice.

The fix is to narrow by a bitmap of the disc's own records. I want a GetDvdMap(xserver, selidx, idxno, dvdno) helper that returns that bitmap, or null when no restriction applies. I will call it once per disc entry, right after GetIdxNoDvdNo, so it is not rebuilt for every data item. In each place where a count is taken, the data bitmap is then ANDed with it. Null means "no disc restriction", the same convention the code already uses for bd and bc, so those cases keep their current behaviour. I still need to check which dvdno values GetDvdMap should treat as null. The -1 default is the likely candidate, and that would keep whole-index selections unchanged. The AND is commutative, so the order against bd, bc or bwk[i][j] does not matter. Applying it last keeps the existing code intact.

I could fold the disc map into bd or bwk once and avoid an extra AND per item. But bd is null when gtd.Base is true, and in the breakdown path bwk is per class series. Separate ANDs keep every path uniform and leave those arrays with their present meaning. The sibling implementation in the other namespace gets the same treatment with its own GetDvdMap(idxno, dvdno), so both stay consistent.

Tests should pin down that a graph over two discs of one index, for example discs 0-0 and 0-1, equals the graph over the whole index. They should also check that the IPC chart summed over two discs still reads "2 1 1" rather than doubled counts.